Two block commands act on the block definition rather than on the selected reference: one toggles an attribute's Invisible flag, the other fillets line pairs inside the definition. Both apply once per selected reference. If a user selects two insertions of the same block, the visibility toggle runs twice and cancels itself, and the fillet runs twice on geometry that was already filleted. Each block definition should be changed exactly once per command, however many of its references are selected. That way the result depends on which blocks are selected, not on how many copies of each.

Today SetVisibleAttribute walks this._acObjIdColl. For each object whose class is AcDbBlockReference, it opens the reference, takes its BlockTableRecord id, and opens that record ForWrite. If the record HasAttributeDefinitions, it flips the Invisible flag on the attribute definition whose tag matches. The current summary says this openly: each selected reference flips the flag once, so two references to the same block cancel out. RoundCorners has the same shape. For each selected reference it opens the definition, and if that definition has attribute definitions it gathers lines and fillets them with radius 2.0.

The root cause is that the loop's unit of work is the reference, while the edit's target is the definition. Nothing tracks which definitions have already been handled within the transaction. For the toggle this gives parity behaviour: an even number of references to a block means no change. For the fillet, a second pass runs on lines that were probably already trimmed or joined, which at best does nothing useful and at worst distorts the geometry.

The simplest fix is to remember definitions already processed within the loop. I'll keep a HashSet of ObjectId per command, local to the transaction, and put its Add call in the existing condition after HasAttributeDefinitions. Add returns false for a repeat, so a second reference to the same definition skips the body. An alternative is to first reduce the selection to distinct block table record ids and then loop over those. That would restructure both methods more than needed. Keeping the check inline leaves the ForRead/ForWrite calls and the rest of the logic untouched. Ordering in the condition matters. In SetVisibleAttribute, a definition without attribute definitions never gets added, which is harmless because it would be skipped anyway. In RoundCorners, the pattern-match cast comes first, then the attribute check, then Add, so only definitions that would actually be filleted are recorded.

Edge cases. The definition is still opened ForWrite for repeat references before the set check rejects it. That is wasteful but changes nothing, since no edit follows. Non-block-reference objects in the selection are still filtered out by the class-name check as before. A single selected reference behaves exactly as it does now. References to different blocks are each handled once. Nested or dynamic blocks might resolve to different record ids, for example anonymous definitions; that still needs a look, but this change does not alter how the id is obtained.

The doc comments on both methods need updating. The one on SetVisibleAttribute describes the cancel-out behaviour, which will no longer hold. The RoundCorners comment should say each definition is filleted once. A test should select two references to the same block with a visible attribute, run the visibility command, and assert the flag ends up flipped, not unchanged. A second test should check that filleting with duplicate references produces the same definition geometry as filleting with a single reference.